The settings class exposes misspelled public names. The "save separately" option is reached through `SaveSeparateley`, backed by a field spelled `saveSepalately`. The two "with number" flags are `MainNameruleWithNum` and `SubNameruleWithNum`, while their neighbours use `NameRule`. Anyone reading or writing against these settings, including the form and the tests, has to remember the typos, and the inconsistent casing makes the properties easy to get wrong.

The ask is to spell these members correctly and consistently. Behaviour must not change, and settings files must still load and save exactly as before.

The form copies settings to and from controls in two places. The first sets `cb_save_separately.Checked` and `toolStripMenuItem_openSubFolder.Visible` from `set.SaveSeparateley`. The second does the reverse and writes the checkbox back into the property. `SetMenuState` also reads the same property. When a capture is saved, `CreateFilePath` takes `set.MainNameruleWithNum` for the main image. For the full image, the folder choice depends on `set.SaveSeparateley` and the numbering flag comes from `set.SubNameruleWithNum`. All of these are simply the existing misspelled names. Nothing is broken functionally; the problem is purely naming.

I want the property to be `SaveSeparately` and its backing field `saveSeparately`. The two getters should become `MainNameRuleWithNum` and `SubNameRuleWithNum`, matching the existing `MainNameRuleWithDT` and the backing fields `mainNameRuleWithNum` and `subNameRuleWithNum`. I could add correctly named aliases and keep the old ones for compatibility. These members seem to be used only inside this application and its tests, though, so a straight rename is cleaner than carrying duplicates. I should still check the whole project for any other references.

The important edge case is persistence. The binary settings format is keyed by `Params.S_SAVE_SEPARATELY`, not by the field name. Renaming the field therefore changes only which variable `GetParamFromByteArray` fills and which one `GetByteArray` serialises. The key and the value are unchanged, so existing files keep reading and writing the same way. The fallback that runs for older files still sets `subPath = mainPath` and turns separate saving off. It just uses the renamed field. Nothing in this is reflection- or name-based as far as I can tell, though I should confirm no other serialisation path depends on member names.

Beyond the form, the settings class needs the field, the property, the two getters, the binary load and save sites, and the default branch updated. The tests that set `SaveSeparateley` need updating too. The screenshot test sets it in its configuration lambda. The settings-file test both sets it and asserts `False` on it after loading an older file.

For verification, the existing tests already pin down what matters. The key-press test should still find the whole-window image in the sub folder when separate saving is on. The older-file test should still get the main path as `SubImagePath`, with `SaveSeparately` false after its message. If both pass after the rename and the build has no leftover references, the behaviour is unchanged.